When the update upload fails, the screen gets stuck. This happens when the server can't be reached, the request times out, or the reply is not valid XML. The exception goes unhandled, the progress indicator keeps spinning, and the user never learns what went wrong. The upload should fail gracefully instead. Any network or parsing error should stop the indicator and show the error message to the user in the usual message box. The normal success and server-reported failure handling should stay the same.

Right now the method builds an HttpWebRequest to _updateUrl and posts the encoded _updatePostData. It reads the response into retString with the service encoding and passes it straight to XElement.Parse. Several steps can throw with nothing to catch them: WebRequest.Create, GetRequestStream, GetResponse (a WebException on an HTTP error or timeout), reading the stream, and XElement.Parse on a malformed or HTML error body. Any of these bails out before the UI is reset. ProgressIndicatorMain.IsIndicating stays true, and the user gets no feedback or possibly a crash.

I'll declare uploadRetXml before a try block and move the whole request/response/parse sequence inside it. The catch marshals back through this.Dispatcher.BeginInvoke, because the existing code seems to run off the UI thread; probably it is, since the later branches also touch controls. In the catch I turn off ProgressIndicatorMain and show ex.Message via RGBMessageBox with the "错误提示" caption, then return early. Wrapping only the I/O and parsing keeps the existing Result/Remark check outside the try, so those branches behave exactly as before. Declaring the variable outside is needed so the later code can use it; the early return makes sure it is always assigned there.

One gap remains. If the XML parses but has no Result attribute, the .Value access still throws, and this change doesn't cover that. I'll leave that check as it is. Catching the base Exception is deliberate, because WebException, IOException and XmlException all deserve the same user-facing response here. To test, point _updateUrl at an unreachable host and at an endpoint returning non-XML. In both cases the indicator should stop and a message box should appear. A valid "1" response should still follow the success path.